The XML doc comments in the configuration classes read badly. Ordinary English words such as "section", "content", "name", "type", "database" and "configuration" have an underscore in front of them, like "_section" or "_content", as though they were field names. This makes the generated API documentation and IntelliSense tooltips confusing. The prose should read as plain English again, and the code should behave exactly as it does now.

In ConfigurationData, several summary and param comments talk about "_content" and "_section": the class summary, the comments on the private _section field and the Section property, the parentSection parameter of the constructor, and the comments on Content and Length. Those words are meant as plain nouns, not as references to the fields. The same pattern shows up in the other configuration files. I'll see it in the handler base class and its override of GetDefaultValues, the section entity's Id, Name and XmlData comments, ConfigurationErrorCode, and the constants' descriptions of "_name" and "_type". So I'll fix every affected file in the namespace together, to keep the wording consistent.

I'm doing this by hand, one comment at a time, not with a blind search-and-replace on "_section". The real fields _section, _content, _name and _id have to stay exactly as they are, and a global replace would rename them or break code. I only touch text inside doc comments and ordinary comments. In the section entity, "_name" starts a sentence, so it becomes "Name" with a capital. I'm leaving other wording alone, such as "for for" and "childs", because this pass is only about the underscores. Nothing changes in behavior, so no new test is needed. It should be enough for the build to pass and for the XML documentation output to come out clean.